The test fixture should show IxlaRen the machine's real temp folder, which is where IxlaRen and IxvaRex read and write their files, instead of redirecting TMPDIR for the test process. Once that folder is shared, leftovers cause failures. A log from an earlier run can satisfy a wait before IxlaRen has written anything new. Zipping a package to a path that already exists also fails when tests in the same fixture build the same package. Tests should run reliably one after another.

Today the constructor sets TMPDIR to Root plus a slash, then sets it again to Path.GetTempPath(). That second call probably just returns the value it was given, so the pair quietly points TMPDIR at the per-run Root. TempDir is then built from Path.GetTempPath(). The result is hard to read, and it contradicts the fixture's own description of the machine "as IxlaRen finds it". I am dropping both calls so TempDir becomes the ordinary temp folder plus "IxlaRen". I am also rewording the summary from "a temp folder of its own" to "its temp folder". Root stays a fresh folder under /tmp with a GUID, and packages and the registry stay under it.

Dropping the override means TempDir outlives a single run, so I have to clear stale state where it matters. RunIxlaRen waits for awaited lines in IxlaRen.log, so a log left over from an earlier run could match immediately. I delete it before starting the process. Zip opens its path with ZipArchiveMode.Create, which probably fails when the file already exists. That already bites within one fixture: the IxvaRex tests call Package("0", "1.0.1") several times on the same path, and the install-mode tests keep rewriting EXI_update.zip in TempDir. So Zip deletes the target first. File.Delete tolerates a missing file, so neither deletion needs a guard.

Tests should pin down that each run sees only its own log output, and that the same package can be zipped twice. Other files in TempDir, such as updates.mft and installingUpdates.try, still need a look for leftovers between tests.